The lazy-loading code that builds day headers in the history screen stores each entry's day in a local variable named `timestrieDay`. The name is unclear, possibly a typo, and makes the header logic harder to read. Rename it to say plainly that it is the entry's day, without changing behaviour.

In the lazy-load loop, each element taken from `lazyLoad` carries its day number in `element[0]`, which goes into `timestrieDay`. That value is compared with `lazyLastDay` to decide whether a new header is needed. It is then compared with `nowDay` and with `nowDay` minus one to choose the "today" or "yesterday" text. Otherwise it is added to `CurrentMillis.Jan1St1970` to format a date. The name's meaning is unclear, and readers have to work out that it is simply the day of the current history entry. I rename it to `entryDay`, which matches the existing comment about entries for the same day sitting next to each other.

The variable is a local, so every use sits inside this block. I replace all of them at once: the `lazyLastDay` comparison and assignment, both `nowDay` comparisons, and the `AddDays` call. No other file needs to change. Behaviour stays the same, so no new test is needed. A quick check that headers still show "today", "yesterday" and formatted dates is enough.